Every data access class handles SqlException by comparing against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. These are repeated across many files. They should live in one named place, so the meaning is clear and the values cannot drift apart.

Today this handler checks ex.Number against the literal 50000 and switches on ex.State with case 1 for validation and case 2 for concurrency. The same literals recur in the other repository classes, each with its own explanatory comment. State 1 splits the message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Anything else falls through to the general failure. I want these numbers under shared names on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The names must be compile-time constants, because C# case labels require constants. A static readonly field would not compile there.

Behaviour must not change. The constant values have to be exactly 50000, 1 and 2; they need not share the type ex.State is compared against, because a constant in range converts implicitly in a case label. Every handler with these literals needs the same replacement. A test should raise state 1 and state 2 with number 50000 and check the resulting exception types. It should also confirm that another state still produces the general failure.